The scene setup code that builds enemy prefabs repeats the same few lines for every zombie variant: a 200-point health component, a navigation agent and an Animation component. Each alien and boss enemy also adds its own navigation agent. The falling zombie is assembled differently from its siblings, so it is easy to miss. I want this setup consolidated so that all zombie types share one definition of their common parts and every enemy gets its navigation agent in one place. The resulting prefabs should carry the same components and settings as today, including the falling zombie's disabled agent.

Right now the local `Enemy` helper only calls `Make` with the "Enemy" tag and adds a sphere of radius 1.5. Every caller then adds its own parts. Zombie, RunZombie and CivilianZombie each repeat the same three lines: `Add<Health>` with `_maximumHealth = 200`, `AddComponent<NavMeshAgent>()` and `AddComponent<Animation>()`. FallingZombie adds the health and Animation the same way but skips the agent inline. It gets one at the very end through `Unticked<NavMeshAgent>()`, which by its name probably adds the agent in a disabled state. Duddo, SmileZo, ActionHero and Rabbit each add a `NavMeshAgent` right after calling `Enemy`. So every enemy built in these lines ends up with an agent, and the copies differ only in whether it is enabled.

Since the agent is universal, it belongs in `Enemy` itself. The zombie-only trio of health, agent and Animation then reduces to health and Animation. I'll put those in a small local `Zombie(name)` that calls `Enemy` and adds the two components. The four zombie lines then read as a single call followed by their own movement or attack component. The bosses keep their own health types (`BossEnemyHealth`, `RabittHealth`) and their own Animation or Animator. They should not go through the zombie helper. They only lose their explicit agent line.

The falling zombie is the awkward case. I could leave it outside the zombie helper and keep `Unticked`, but then it would get a second agent from `Enemy`. I'd rather route it through `Zombie` like the others and switch off the agent it already has with `GetComponent<NavMeshAgent>().enabled = false`. I'll do that straight after creation, before the Rigidbody, ConstantForce, `ZombieConstantForce` and AI components go on. The agent is then already disabled by the time anything that might inspect it is attached. This should give the same result as the old late `Unticked` call, assuming `Unticked` just adds the component and clears `enabled`. I need to confirm that in its definition, and see whether anything else still uses it once this caller is gone.

One thing that does change is component order. The agent now sits directly after the sphere collider, ahead of health and animation. For the faller it moves from last to early. Unity doesn't normally tie behaviour to component order. Still, any script that reads components by index, or any serialized reference compared by position, could notice. I'll check the zombie AI scripts for `GetComponents` indexing, though I expect nothing relies on it.

I also need to look at every other caller of `Enemy` in the file, beyond the ones listed here. Once `Enemy` adds the agent unconditionally, any caller that still adds its own would end up with two agents. Any enemy that deliberately had none would now gain one. The aliens and bosses here already drop their explicit line, but the rest of the file still needs a look.

To verify, I'd compare the generated prefabs before and after. Zombie, RunZombie and CivilianZombie should each have exactly one `Health` with maximum 200, one enabled `NavMeshAgent` and one `Animation`. FallingZombie should have exactly one `NavMeshAgent` with `enabled` false, plus its Rigidbody, ConstantForce with force (0, -0.2, 0) and `ZombieConstantForce`. Duddo, SmileZo, ActionHero and Rabbit should each have exactly one enabled agent, with their health and AI settings unchanged. A component-count check per type is the cheapest guard against a duplicated agent.